The products panel shows the wrong entitlement state. The subscribed, pending and confirmed checks on a product compare its request and status against a set of status values that do not match how requests actually progress. As a result, a product whose subscribe request was approved does not show as subscribed, and products waiting on a reply are misreported. The checks should follow the real request lifecycle. A product is subscribed after an approved subscribe, and stays subscribed while an unsubscribe is in flight, rejected or cancelled. It is pending while any request is being processed.

Today the subscribed and pending checks combine `m_request` with `m_response`, and all three checks compare against status values named NotSubscribed, InGracePeriod, BeingGracePeriod and Confirmed. Several of the terms compare `m_request` with `default(EntitlementProductRequestType)`. The code's own comment admits that which of these terms can match depends on how the enum defines its zero value. So "subscribed" is effectively a default request with NotSubscribed, or an unsubscribe in one of the grace or confirmed states. "Pending" mixes an unsubscribe with NotSubscribed, the None/None start state, and default-request grace states. None of this describes a request moving from processing to approved, rejected or cancelled.

I want the status these checks compare against to be the product request status: None, Processing, Approved, Rejected, Canceled. I'll bring it in under the local name `EntitlementStatus`, the same way the provider file does, so the comparisons keep reading naturally. Every term will also use an explicit request type (None, Subscribe or Unsubscribe) instead of `default(...)`, which removes the dependence on the enum's zero value.

The new rules are as follows. Subscribed is Subscribe with Approved, or Unsubscribe with Processing, Rejected or Canceled. Pending is None with None, or either request type with Processing. Confirmed is read from the status alone as Approved, whatever the request type, and its comment already says a product can be confirmed while also subscribed or pending. Some edge cases fall out of this. An unsubscribe in Processing is deliberately both subscribed and pending. A subscribe that ends Rejected or Canceled is neither subscribed nor pending. An approved unsubscribe is confirmed but not subscribed; I should check whether the panel reads confirmed in a way that makes this misleading. The RejectionCode enum is gaining a None value of zero for replies that carry no reject code. Wherever replies set `m_response`, the code probably needs a look to make sure it writes these status values.

A test should pin down the full truth table for the three checks. That covers every request type (None, Subscribe, Unsubscribe) against every status. It should especially cover Subscribe/Approved as subscribed, Unsubscribe/Processing as both subscribed and pending, Subscribe/Rejected as neither, and None/None as pending only.